Every report method model has to write `(int)UnitConverter.X` whenever it names a unit type. That applies to the `UnitType`, `UnitType1` and `UnitType2` arguments of the quantity attributes, and to every `new DivQuantity(...)`. The casts are noisy and repeated across many files. They also make it easy to pass a stray integer where a unit type is meant. I want to name the unit-type constants directly wherever a unit type is expected. Every property must keep reporting, converting and formatting exactly as it does now, so existing reports come out unchanged.

Today each unit-bearing property in these method classes carries an attribute such as `ScQuantity`, `ScQuantityAttribute`, `ScDivQuantity` or `ScDivQuantityAttribute`. The attribute sets its unit type with an explicit cast, for example `UnitType = (int)UnitConverter.PRES` or `UnitType1 = (int)UnitConverter.MASS, UnitType2 = (int)UnitConverter.TIME`. Code that builds rates at runtime does the same: the vapor and liquid rates and the per-stream `dq1`, `dq2` and `dq3` values all pass casts to the `DivQuantity` constructor. The cast exists because the `UnitConverter` members probably aren't typed as `int`, while the attribute properties and the constructor take `int`.

The cause is that mismatch between how the unit types are declared and what their consumers accept. I can close it from either side. I could make the `UnitConverter` members plain integer constants, or I could retype the attribute properties and the `DivQuantity` parameters to the unit-type type itself. I'll pick whichever fits how the attribute readers and `Quantity` use the value internally, and that still needs a look. Both are valid inside attributes, because C# accepts enum and int constants as named attribute arguments. Either way the call sites lose the cast. The numeric value of each unit type must stay identical, because the unit lookups and conversions probably index by it.

This touches many files, not just this one. Every attribute usage and every `DivQuantity` construction across the method models has to move at the same time. Anything that reads `UnitType`, `UnitType1` or `UnitType2` back through reflection has to be checked, because it may do its own casting. Any `Quantity` constructor that takes a unit type probably needs the same treatment.

A test should reflect over a few of these models and confirm that each attribute still reports the same unit-type values as before. `Temp` should report TEMP, `ReliefP` PRES, `ReliefRate` MASS over TIME, and `RequiredArea` AREA. The test should also build a `DivQuantity` for mass over time from a known value and check that `Val` and the formatted output are unchanged.